On the template charge payee screen, the user has to choose a shipping agent for the chosen branch. There is no pick list that offers only the branch's traders that fit a condition such as being a shipping agent. Without one, the user can enter a wrong or unsuitable trader code.

This lookup class already has static helpers that open frmLookup over a MasterAdapter table, show the dialog, put the first selected value into sReturn and return lookup.bSelect. There is no helper for traders. A Trader table name and a loader that fills the branch's traders from WorkRef are coming alongside this. What is missing is the pick step on top of them. I am following the same shape as the existing helper: FillList over MasterAdapter.ds.Tables[MasterTBName.Trader], showing trader and name as "Code,Name".

The row filter combines the branch with the caller's condition. I escape single quotes in the branch value. The caller's filter is wrapped in parentheses so that an OR inside it cannot escape the AND. The filter text is still trusted as given. Callers must load the Trader table first, or the lookup will probably have nothing to show. The test pins this down: with is_sa=1 on branch HQ, only MSK is listed and not ABC, and picking it fills txtSA.